The AI's funding handler is only a stub. Both its copy and its action entry points throw NotImplementedException, so any AI profile that includes it fails. Computer-controlled countries never take part in global fundings. I want AI countries to pay into running fundings on a regular schedule, in the same way a human player does with the funding window's pay-in button, and only when they can afford it.

Right now GetCopyFor and HandleAction both throw NotImplementedException. Giving a profile a funding handler therefore breaks the AI. The sibling handlers I'm filling in alongside this one, the project, spy and peace-time unit handlers, all follow one pattern. Each exposes a handlerInterval field. GetCopyFor creates a new GameObject, adds the component, copies the tunables and calls Initialize(aiPlayer). HandleAction returns early unless timer.IsIntervalueHit(handlerInterval) is true. I'll keep to that pattern and default the interval to 10.

On each action I get GlobalManager.Instance.FundingManager and bail out if it is null. That probably guards scenarios that have no funding system. Then I walk FundingList. For every funding where FundingFinished is false and the player's Economy.Money.ParameterValue is at least FundingMoneyCost, I call GetFunder(CurrentPlayer).Fund(), which is the same path the pay-in button takes. Money is checked again for each funding, so if Fund() deducts money the later fundings see the lower balance. That deduction still needs confirming.

Tests should pin down four things. Nothing happens off-interval. Finished fundings are skipped. A player below FundingMoneyCost doesn't fund. A copy keeps handlerInterval.